K-means clustering breaks when any input variable is constant across all points. Normalizing that variable yields NaN or infinite values, so the clusters come out meaningless. A constant column should simply add nothing to the distances, and the other variables should still separate the clusters normally.

Today clsKMeans normalizes each variable by its population sigma. It divides the accumulated squared deviations by npoints and takes the square root. A constant variable gets sigma 0, and dividing by it produces NaN or infinity. The existing comment even admits this. Those values then feed the distance sum, which makes dist NaN. NaN comparisons are always false, so seeding mindist with a NaN dist means no other centroid can ever win. The assignment probably sticks at cluster 0.

I'll replace a zero sigma with 1, so the constant column normalizes to all zeros and contributes nothing. The alternative is to drop the column, but that would change the dimension of ClusterMeans. As a guard, mindist starts at positive infinity if the first distance is NaN. The test should use two well-separated groups plus a constant third column. It should check that the groups split, that a group's mean on the first variable is 1/3, and that its mean on the constant column stays exactly 5.